The redirects admin page has two problems. When a site name is saved from the search/edit form and the user includes the domain suffix, the full name is stored and checked for duplicates as typed. The add form trims that suffix off. This lets near-duplicate entries slip in. The helper that strips the suffix also checks the wrong text box. Separately, the page can leave its database connections open when a query throws. Names should be stored consistently and connections should always be released.

CleanSiteName takes a SiteName argument, but it decides whether to strip "." plus the configured Domain by looking at txtName.Text rather than its own parameter. That is fine only when the caller happens to pass txtName. When I want to clean the search form's input, the check would read the wrong box. It could skip trimming, or call Substring with an IndexOf of -1, which throws. So the condition has to test SiteName. After that fix I can route txtName_search through CleanSiteName in two places. One is the SiteNameExists duplicate check, together with hidId.Value. The other is the @name parameter, so the stored name and the name checked for duplicates are the same string. I call the helper rather than duplicating the Substring logic, because the add path already relies on it. I probably should confirm that the add path passes the cleaned value the same way.

On connections, two methods open SqlConn inside a try whose catch only writes error.Message to lblError or lblError_search. An exception therefore skips any close. I add a finally that closes SqlConn. Close on an already-closed connection is harmless, so any earlier close is fine. A using block would be tidier, but a finally keeps the existing structure intact. A test should save "foo.<Domain>" from the search form and expect "foo" to be stored and treated as a duplicate of an existing "foo". Another test should check that a name without the suffix passes through unchanged.